The shadow-binding code in the lit effect uses a cryptic local name, `sok`, for the flag that decides whether shadows are on. Rename it so its meaning is obvious at every use. Behaviour must not change, because the uniform and the bound texture depend on this one flag.

Right now one boolean, `sok`, is computed from three conditions: SceneFrame.ShadowOn, a non-null SceneFrame.ShadowTexture, and a non-null _shadowMap. That single value drives two things. It sets the _shadowOn uniform to 1 or 0, and it picks between SceneFrame.ShadowTexture and _dummyShadow for the texture bound to _shadowMap. The comment above it says both are derived from one flag so they never disagree. The name `sok` hides that role, and the second use sits inside a separate block where the reader has to look back up to learn what it means.

I am renaming it to `shadowsOn`. That matches the comment's wording and the _shadowOn uniform it feeds. I am deliberately keeping it as one local rather than splitting it into separate checks, because a single source is what keeps the uniform and the texture in agreement. Both uses in this method need updating. Probably no other code refers to a local, but I will compile to confirm.

This is a pure rename, so no new test is strictly needed. An existing check that the dummy texture is bound whenever shadows are off should still pass unchanged.